The import dialog checks the coordinate range in two places. The range text boxes validate their own input, and the OK button parses all four values again and shows its own "Please enter a valid coordinate range." message. Keeping the rules in both places means the two can drift apart and give the user different feedback. I want the boxes' own validation to be the single check, with OK simply building the extent from the four boxes. The radio handlers should also state plainly, box by box, whether each range box takes part in validation.

Right now `ButtonOK_Click` does its own work when `RadioSetRange` is checked. It runs `Double.TryParse` on `TextXmin`, `TextYmin`, `TextXmax` and `TextYmax`. It rejects the input if any parse fails or if `x1 >= x2` or `y1 >= y2`, shows a message box, and exits. Otherwise it builds a `CExtent` with an object initializer. Both radio handlers enable or disable the four boxes, clear them and recolour them. Each then ends with a one-line `For Each` over an array literal that copies `Enabled` into `CausesValidation`. That loop is needed because Mono validates disabled boxes too, and an empty disabled box would keep the dialog from closing.

The boxes already have Validating handlers that check the numbers, so the OK handler repeats that logic with its own wording. I'll make the Validating handlers the only check. In OK, when a set range is chosen, I'll construct the extent directly with `New CExtent(...)` from `Double.Parse` of the four texts, and leave a short comment saying where the checking lives. If validation worked, the parses succeed. One thing I still need to look at is whether those Validating handlers also enforce min below max, as the OK handler did with `x1 >= x2` and `y1 >= y2`. If they only test that the text is numeric, that ordering rule has to move into them so it is not dropped. I also need to confirm that the four-argument `CExtent` constructor takes xmin, ymin, xmax, ymax in that order.

For the radio handlers I'll drop the clever loop. Each box will get its `CausesValidation` set on the line right after its `Enabled`. In `RadioAutoRange_CheckedChanged` that means `False` for each box, and the Mono comment moves up to the first such line. In `RadioSetRange_CheckedChanged` each box gets `RadioSetRange.Checked`, matching its `Enabled`. The result is the same as the loop's, but it reads in step with the other per-box settings and does not lean on an inline array literal.

There are a few edge cases. Blank boxes under auto range must not block closing, and they won't, because `CausesValidation` is false whenever the boxes are disabled. When switching back to a set range, the boxes are cleared and validation is turned on again, so an empty box is caught before OK runs. `Double.Parse` uses the same default culture as the `TryParse` calls it replaces, so accepted formats stay the same. If anything reaches OK without going through validation, `Double.Parse` would throw rather than show a message. That is another reason to confirm that the dialog's close path always validates its children.

A test should drive the dialog with auto range and confirm it closes with `DialogResult.OK` and no range. It should also enter a valid set range and confirm the imported layer's extent matches the typed values. A last case should enter bad or reversed values and confirm the dialog stays open. The import tests that assert on layer extents probably need a look alongside this, so their expectations match what the dialog now passes through.